When a user renames a ray or a group on its logical screen by typing into the name cell of the node, the new name is lost after the configuration is saved and reopened. The node showed the typed text while the project was open, but the ray or group itself never got it, so on reopening the old name comes back. A name given to a ray or group node should be kept across save and reopen, the same as the rays, groups and linked devices already are. Users rename zones often, so losing those names is a real problem.

Today `LogicalElement.Name` is `[NotMapped]`. Its getter falls back from the local `name` field to the name of the Device, then the Ray, then the Group, and its setter only writes the local field through `Set`. When the tree list's name editor writes into a ray's or group's node, the text lands only in that unmapped field. Nothing is stored, so after reopening the getter falls back to the ray's or group's own name again. The doc comment says the owner copies its name into the node. Nothing covers the other direction.

The fix I want is in the setter. If the node belongs to a Ray or a Group, treated as a common `Zone` through `Ray ?? (Zone?)Group`, the value goes to that zone's `Name`, which is stored. Then the local field is set as before so the node shows the new text at once. I'd rather do this than mark the node's name as mapped. A second stored copy of the name would drift from the owner. Fixing it in each view model's edit handler would also be worse, because the view writes straight to the node's property. Device nodes are left alone here. Whether device renames already reach the device needs a separate look. The comment should say that the name of a ray or group node goes to the owner.

Some edge cases. Setting `null` passes `null` to the zone. That is probably fine, since the getter would then show an empty value, but it is worth checking whether `Zone.Name` accepts it. If the zone later copies its name back into the node, there should be no loop, because the zone doesn't set the node's name through this path. That probably still needs checking.

The test should go through the real UI, because the bug is in what the editor writes. I'll extend the existing add-and-reopen test in `LogicalScreensTests`. It keeps the control returned by `Show`, runs the dispatcher jobs, and finds the `ValidateTextEditor` whose cell data's row is the new element. It sets that editor's inner `TextBox` text to "Zona B" for the ray and "Nasos" for the group. After `SaveAndReopen` it asserts both names along with the address and the linked devices.